When a plot data file can be opened but turns out to be malformed (a missing "DataSet:" header, too few rows, or a non-numeric value), the readers throw while the file is still open. The handle stays open until garbage collection, so the file can stay locked and cannot be rewritten or deleted. Both readers should release the file whenever reading stops, whether it succeeds or fails. Separately, the "Error in reading file" dialog shows a question-mark icon although it reports a failure. It should show an error icon.

There are two readers for ptplot-style files. The first fills a three-dimensional `data` array for `numCurves` curves of `numRows` rows each and returns a bool. The second counts the rows after the "DataSet:" marker, reopens the file, fills a two-dimensional `data` array and returns the count, or -1 if the file cannot be opened. Each one opens a `StreamReader` inside a try/catch that shows a MessageBox and bails out. After that, all the parsing runs unprotected, and `ptplotStream.Close()` is only reached on the normal path.

That parsing can fail in several ways. `ReadLine` returns null at end of file, and then `strLine.IndexOf("DataSet:")` or `strLine.Trim()` throws. `Convert.ToDouble` throws on text it cannot parse. `tokens[1]` throws when a line has fewer than two columns. Writing past the bounds of `data` throws too. In every one of these cases the exception leaves the method with the stream still open. The handle is freed only when the finalizer runs, so in the meantime the file may stay locked against the writer that produces it.

My plan is to wrap each parsing section in try/finally and call `ptplotStream.Close()` in the finally. I considered `using` blocks, but the second reader reuses the same `ptplotStream` variable for its second open, and the opening is already split off into its own try/catch with a message and an early return. Keeping that structure and adding finally blocks changes the least. The second reader needs two separate try/finally sections, one for the counting pass and one for the filling pass, because the stream is closed and reopened between them. The `iRow` declaration has to move above the first try so the count can still be returned after it. I am not adding a catch to these new blocks, so a parse failure still propagates to the caller exactly as it does now. The only difference is that the file is closed first. How callers handle that exception probably deserves a separate look.

Edge cases. If the counting pass throws, its finally closes the stream, and the reopen and second pass never run. If the reopen fails, the existing catch still shows the message and returns -1, and nothing is left open because the earlier stream is already closed. On the success path the return values stay `true` and `iRow`, and the loops and their bounds are unchanged. The `strLine.Trim()` calls whose results are dropped are harmless, so I am leaving them.

While I am in here, all three MessageBox calls use `MessageBoxIcon.Question` for an error report. I will switch them to `MessageBoxIcon.Error`. The message text and the `MessageBoxButtons.OK` button stay the same. This has no effect on control flow.

A test should feed each reader a file whose header is missing, one that ends early, and one with a non-numeric value. It should check that the exception still surfaces and that the file can then be opened for exclusive write or deleted straight away, without forcing a garbage collection. A well-formed file should still give the same data and, for the second reader, the same row count as before.